On our data-model entities, setting one of the relationship reference properties to null wipes out the link to the related entity. In this class that applies to letrasdetalleReference, letrasmantenimientoReference and letraspagardetalleReference, and other entity classes behave the same way. When a reference property receives null, for example during deserialization or when a caller leaves a reference unset, the entity loses an association it should keep. Assigning null to these reference properties should leave the existing link as it is. Assigning a non-null reference should still initialize the reference as it does today.

Each reference property setter in this class works the same way. For a non-null value it calls InitializeRelatedReference on the RelationshipManager and returns early. For a null value it falls through to GetRelatedReference(...).Value = null, which clears the related entity. InitializeRelatedReference is meant for restoring a deserialized reference on an entity that is not yet attached. Pairing it with a null branch that actively detaches the target is probably what drops links unintentionally: any null that reaches the setter counts as a request to sever the relationship.

I want the non-null path left exactly as it is and the null path to do nothing. The early-return form in these setters (return, then the clearing step below) exists only so the clearing runs for null. Once the clearing step goes, the return has no purpose, so I reduce each setter to a single guarded call. I could instead keep a branch that clears only in certain states, such as attached versus detached. That would add state-dependent behavior to generated property code. Ignoring null is simpler and matches what the setters are for. The explanatory comments describe null as clearing the link, and the note about returning early before the null-clearing step would become false, so I update them to say null is ignored. The same pattern appears in the if/else and early-return setters of the other entity classes, including the compra, letraspagar, planilla, provisional, venta and guiaremisioncompra references. All of them need the same treatment so the model behaves consistently.

The behavior change has a cost. Code that relied on assigning null to a Reference property to break a link will silently stop doing so. Such callers would have to clear the link through the navigation property or through the reference's Value directly, so I still need to check for those call sites. A test should assign a related entity, then set the Reference property to null, and assert that the related Value is unchanged. It should also confirm that a non-null assignment still initializes the reference.